The lobby client and the room client each carry their own copy of the code that sends a call to the server and the code that hooks up incoming server messages. The copies are nearly identical, reach into the shared RPC instance directly, and can drift apart. I want that plumbing to live once, on the connection object both clients already hold. Behaviour must not change: lobby and room keep their own "not connected" error codes, a send failure still reports an RPC call failure, and incoming messages are still dropped once a client is no longer active.

Today the lobby's `Call` asks `connector_` for a remote through `GetRemote()` and returns `DRADAVIO_CE_LOBBY_NOT_CONNECTED` when there is no remote or `released_` is set. It then calls `AsyncCall` with flag 4 when `secure_` is set and 0 otherwise, and maps a false result to `DRADAVIO_CE_RPC_CALL_FAIL`. Incoming messages go through a private generic `Register<T>` that calls `singletonInstance_.xrpc_.Register` with the passed peer and a checksum of `T`. The wrapper loads the argument and runs the handler only while `!released_`. The room client has the same `Call` shape with its own `DRADAVIO_CE_ROOM_NOT_CONNECTED` code and its own registration calls, so the same logic exists twice.

The connector is the right home for this. It already owns the peer (`peer_`), the shared instance (`inst_`) and, apparently, a `remote_` field. I'll give it a `Call` that takes the flag, function name, args, result, callback and the error code to use when there is no remote. It returns success or `DRADAVIO_CE_RPC_CALL_FAIL` exactly as the clients do now. I'll also give it a `Register<T>` that takes a `Func<bool>` liveness check. I considered moving `released_` handling into the connector too, but the connector doesn't know about client lifetime. So each client keeps its own `connector_ == null || released_` guard in `Call` and returns its own not-connected code before delegating. Passing the not-connected code in, rather than picking one inside the connector, lets one method serve both clients.

For liveness I'll use a small `Live()` method on each client rather than a captured flag. The predicate is then called on every incoming message and reads the current state, not the state at registration time. On the lobby that is `!released_`, the same as the old check. On the room it is `joined_`, which is the state that actually matters for room events. I still need to confirm that it matches what the room's existing registration wrapper checked, because a mismatch would drop or let through messages differently.

There are edge cases to check. The connector's `Call` tests `remote_` directly instead of going through `GetRemote()`, so I need to make sure `remote_` is assigned at the same moment the old lookup would have returned non-null. Otherwise early calls could report not-connected where they used to go through, or the reverse. Registration now goes through `connector_` and its `peer_` instead of the `peer` argument `RegisterRPC` receives. That is probably the same peer, but I should check, and I should check that `connector_` is never null when `RegisterRPC` runs, since the old path didn't touch `connector_` at all. The `peer` parameter becomes unused and can go in a later cleanup.

Beyond these two clients, other clients that talk through the connector probably have the same hand-rolled call and register code. They should move to the shared methods as well so there is only one path. The old private `Register<T>` in the lobby goes away entirely.

Tests should pin down several behaviours. A call with no connector, or after release, returns the client-specific not-connected code. A call with no remote on the connector returns the code passed in. A failed `AsyncCall` returns `DRADAVIO_CE_RPC_CALL_FAIL`, and the secure flag still travels as 4. A lobby message arriving after release must not reach its handler. A room message arriving while not joined is dropped, and one arriving while joined is queued as its event.